EstDataBase no longer matches the current core APIs. Its repricing call uses the old one-argument form of RepriceFromComponents. It also declares an abstract coverage display-name member that every subclass must implement, though it is no longer wanted. The project should build again, with yield and dollar results unchanged.

Right now EstDataBase declares an abstract GetCovDisplayName(ICoverageDoc), so every derived estimate-data class has to supply one. The yield helper copies the item activity into a transfer item and calls tia.RepriceFromComponents(container) so the dollars are accurate for later Labor Burden work. RepriceFromComponents now takes a second argument. The accumulation code gets the same treatment, passing null there. I pass null here too, because this path has no extra context to give. I expect null to keep the old repricing behaviour, but I still need to check how the new parameter handles null. I keep the comment that warns against RepriceFromBurden, since that advice still holds.

Removing the abstract member means any override in a subclass stops compiling. Each one loses its override keyword or goes away, and any caller of GetCovDisplayName needs a replacement. A test should check that the material and labor dollars from this helper match what they were before, and that no negative labor shows up.